The generated Inspector patch classes, LearnMode and InspectorInHDE, mark their class, Create, CreateDefault, Update and the internal __Create__/__CreateDefault__ methods with Smell and Pin attributes. Some of these are written with the short `Import.` prefix and others with the full `VL.Core.Import.` path, even within the same method. The short form depends on how `Import` happens to resolve, which makes the build fragile. I want every Smell and Pin attribute to refer to VL.Core's import attributes without any ambiguity. Pin names, state flags and visibility must stay exactly as they are, so the nodes keep their current look in the editor.

In LearnMode_P the attribute prefixes are mixed. The class carries `[Import.Smell(SymbolSmell.Hidden)]`, yet the `Create` method right below it has `[VL.Core.Import.Smell(SymbolSmell.Hidden)]`. The return-value `Pin` attributes and every parameter `Pin` (Node Context, Input, Output) use the short `Import.Pin`. So the same attribute types appear under two spellings. The short one only compiles as long as `Import`, looked up from inside `_Inspector_HDE_.Inspector`, lands on `VL.Core.Import`.

That lookup is the weak spot. C# resolves the first name of a qualified name by searching the enclosing namespaces from the innermost outward, and at each level it checks that namespace's members before the using directives declared there. If any `Import` namespace or type becomes visible earlier in that search, the short form binds to it or turns ambiguous. Generated code is compiled against many package assemblies, so I can't count on that never happening. I'm not sure what the current trigger is, if there is one. The other files that change with this one point the same way, though. The new Icons_C file spells everything `global::VL.Core.Import.PinAttribute`, and InspectorInHDE_P gets the same treatment as this file. That suggests the short form is being phased out in general.

The fix I'll use is to write out the full namespace, `VL.Core.Import.Smell` and `VL.Core.Import.Pin`, in every place. This matches the form the file already uses for the method-level Smell attributes. I'm not adding a `using` alias or a new using directive. An alias would still be a name that some other declaration could shadow, and a different using would only move the ambiguity somewhere else. Going all the way to `global::` would be even stricter, but it would break the file's own style for no gain here. `VL` as a root namespace is already relied on throughout, for example in `VL.AppServices.CompilerServices.Element` and `VL.Model.PinVisibility.Hidden`.

The scope is every short-form occurrence in LearnMode_P. That means the class-level Smell, then the return and parameter Pins on `Create`, `CreateDefault`, `Update`, `__Create__` and `__CreateDefault__`. Attribute arguments must stay exactly as they are: `IsState = true`, `Name = "State Output"`, the Node Context pin with `Visibility = VL.Model.PinVisibility.Hidden`, and the out parameter `Output`. `SymbolSmell.Hidden` stays unqualified, like the lines that are already fully qualified. It probably relies on an existing using directive, which I should check. If that enum ever becomes ambiguous too, the same reasoning would apply, but that is a separate step. InspectorInHDE_P needs the identical change, including its Window Context, Form, Currently Inspecting and Pinned pins. I also still need to check whether the code generator that produces these files emits the short form. If it does, the template has to change too, or the next regeneration brings the problem back.

Nothing changes in behaviour. Attributes are metadata, and once they resolve to the same types the compiled output should carry identical custom attributes. The method bodies are untouched, including the stack-depth check and the recursion guard in `CreateDefault`.

A good test checks by reflection that `LearnMode_P` and `InspectorInHDE_P` carry `VL.Core.Import.SmellAttribute` with `Hidden`. It should also check that each public and internal create/update method has a return `PinAttribute` with `IsState` set, and parameter `PinAttribute`s with the expected names and hidden visibility on Node Context. Beyond that, a compile check that adds an unrelated `Import` namespace would show that the declarations no longer depend on how `Import` resolves.